Several local names in the game code are opaque or misleading. In `LoadMap`, the reader used for both the map file and its tran table file is called `F2`, which says nothing about its role. Elsewhere, variables holding towers are named as if they were projectiles, and a direction vector has a cryptic name. This makes the loading and tower code harder to read and review. The names should say what each variable holds, and runtime behaviour must not change.

In `LoadMap`, one `StreamReader` first opens `Game1.fullPath + "/Maps/" + sMap + ".txt"`. That file gives `Globe.gMapSize` and the map rows. The code closes the reader, then reassigns it to open the matching `TranTable.txt`, where the first line is skipped. A `finally` block closes it again if it is non-null, so a file whose reading threw still gets closed. The name `F2` hints that an `F1` existed once. It tells a reader nothing, and it has to be tracked across two opens, two explicit closes and the cleanup.

I'm renaming it to `sFileTextReader` and keeping a single variable for both files. I could split it into one reader per file, but the `finally` cleanup relies on one nullable reference, so two readers would change the cleanup logic instead of just the naming. Every occurrence has to change together: both constructions, the four `ReadLine` calls, all three `Close` calls, and the null check in `finally`. If one is missed, the code won't compile, so the compiler catches any stragglers.

The same cleanup applies in the other files. In the entity manager's factory methods and tower template setup, `newProjectile` and `newProjectileTemplate` hold towers. The details loop uses `tProjectileDetails`. `InfiniteTower` lacks the `t` prefix that the other towers use. The tower's `vCT` becomes `vRotation`. None of this changes behaviour, so the existing checks are enough: maps and tran tables still load, `gMapSize` still comes from the first line, and towers still fire with the same direction.